When the consolidated material overview rows for a production order project are built on the server with the synced option null or false, the server-side branch finds no project material for any key, so those rows come out wrong. A material with no linked lots can also yield a null lot list where callers expect a list. The server should always get the project materials, and a material with no lots should produce an empty list.

Right now the materials dictionary is left empty whenever `synced` is null or false. It is only filled from `ProcisionMaterialsHelper.GetMaterialsByMaterialTypedId` over the involved main production order IDs when `synced` is true. The comment says this outright: with an empty dictionary, the server branch later in the method finds no project material. That is fine for a client, which probably doesn't need the lookup, but the server branch does need it. So the cause is that the condition looks only at `synced` and ignores where the code is running.

I'll skip the empty dictionary only when `synced` is null or false and `BusinessServices.Context` is not an `INorrorelServerContext`. On the server the dictionary is then always filled. I'd rather not remove the shortcut entirely, because clients would then pay for a load they never use. I also need to check that `&&` binds tighter than the conditional, and that the `is null or false` pattern groups as intended. The comment must be updated to describe both cases.

Separately, in `GetLotIdsForMaterial` the outer lookup stays asserted non-null, but the inner `GetValueForKey(materialTypedId)` can return null, even though the method is declared to return `List<int>`. Now that more server paths reach this code, I'll coalesce to a new empty list so callers never see null, and update the doc comment to match. Tests should cover a server context with `synced` false getting project materials, a client context with `synced` false still getting an empty dictionary, and a material with no linked lots yielding an empty list rather than null.